Players aren't told how to open the player menu. The HUD control tips should show "Player Menu : [P]" when the menu can actually be opened, and hide it otherwise, such as while typing in chat. That way the hint never offers a key that does nothing.

Right now the plugin's Awake patches with Harmony and registers the token coins, and nothing tells the player that the menu exists. Showing a hint is easy. The hard part is that the hint and the menu's open logic must agree on when opening is allowed. So I'm putting that rule in one place, a static check on Plugin. It reads StartOfRound.Instance.localPlayerController and refuses when there is no local player, when isTypingChat or inTerminalMenu is set, or when quickMenuManager is non-null with isMenuOpen true. It also returns a reason string so logs and tests can say why.

The hint itself lives in its own Gui.PlayerMenuHint, started from Awake after the coins are registered. It probably also needs to step aside when the ZENRIRIXUi companion plugin is loaded, since that plugin has its own prompts. The test world needs controlTipLines on the HUD. The test should tick once and see the "Player Menu : [P]" line. It should then set isTypingChat, tick again, and check that the line is gone and the check reports "typing in chat".